CalculateParcelAndRoadBoundaries2 filters roads with IsValid before building the road boundaries. Two later steps still read the full roads list. One decides which merged outlines count as road. The other finds roads lying inside parcels and re-solves them. A road that fails IsValid may have no RoW, so when one is in the input these steps can fail or use data that was never part of the boundary calculation. Invalid roads should be left out of every step, so that one bad road does not break or distort parcel and road generation for the rest of the network.

The method builds validRoads from roads with IsValid and takes the outer and inner RoW boundaries from that list alone. After the union, the road-outline classification calls FindOneRoadThatCreatedThisBoundary with the full roads list and then reads that road's Centerline midpoint. The pass that collects allOtherRoadsWithinParcels also walks the full list and reads x.RoW.ExternalBoundary on every road. That is the cause. An invalid road, which may have a null RoW, is dereferenced in the second pass and can probably fail inside FindOneRoadThatCreatedThisBoundary as well. Even if it did not fail, matching an outline to a road whose boundary was never unioned is meaningless.

One option is to add null checks on RoW at each use. I prefer to pass validRoads through both later steps. It is one rule applied in one place, it keeps the classification in line with the boundaries that were actually unioned, and it does not spread defensive checks through the code. Because the re-solve gets validRoads too, CalculateParcelAndRoadBoundaries also receives only valid roads. I should still check whether that method does its own filtering. I will also update the comment: it currently notes that the later passes read from the full list, and that will no longer be true.

There are edge cases. If every road is invalid, validRoads is empty, and the steps after the union should produce no road outlines and no re-solve. If a valid road sits next to an invalid one, its outline must still be classified as road. A test should feed a mix of valid and invalid roads, one invalid road having no RoW. It should assert that the method completes and that the road and parcel surfaces match a run with only the valid roads. It should also cover a valid road lying wholly inside a parcel, so the re-solve path is exercised with an invalid road present.